The beginner up-good purchase handler in the Telderix.UI code no longer resolves its event payload type reliably, which probably breaks the build. It should keep raising "OnBeginnerServerOpenActivityBuyGoods" with the same store and slot data after each purchase. Other screens rely on that event to refresh.

HandleBegingerBuyBeginnerUpGood records the bought item in moduleCache. It then sends "OnBeginnerServerOpenActivityBuyGoods" with an OnServerActivityBuyGoodsData whose storeId is resp.targetRewardId and whose slotId is resp.targetItemId. It names that type through the partial path Net.BeginnerOpenServerActivityEvents and counts on C# walking outward from Telderix.UI to find Telderix.Net. Other namespaces and using directives are being reshuffled alongside this, for example a new Telderix.Net.KCP. So that short "Net" lookup probably now lands somewhere else, or it has become ambiguous. I haven't pinned down exactly which name now shadows it, so that still needs a look.

I'll spell out the full name Telderix.Net.BeginnerOpenServerActivityEvents in both the generic argument and the constructor. That makes the reference stand on its own, whatever namespaces are added later. A using alias or a new using directive could clash with other types in the file, so I'm not using either. The event name and both field assignments stay exactly as they are. A test should buy a beginner good and check that the event fires once with storeId and slotId matching the response.